Two monthly loops in this service build the same first-of-month DateTime twice: once as monthStart and again as a throwaway named test that is only used to compute the month end. This is confusing to read. The month end should come straight from monthStart, with the period boundaries unchanged.

In both twelve-month loops (one with l from 0 to 11, the other from 1 to 12), monthStart and test are each set to new DateTime(tmpAnnee, tmpMois, 1). Only test is used to get the end of the month through AddMonths(1). The two values are always equal, so the duplicate adds nothing. It does make a reader ask whether test was meant to differ, which matters in code that relies on exact month boundaries. The comment there warns that months must not overlap at midnight.

I'll drop test and call AddMonths(1) on monthStart. In the first loop that sets endDate; in the second it sets monthEnd, which then goes to GetChiffreAffaire as monthEnd.AddSeconds(-1). DateTime is an immutable value type, so AddMonths returns a new value and leaves monthStart untouched. That means reusing it changes nothing. The -1 second end boundary stays as it is. This is a pure cleanup, so the existing behaviour is what a test should pin down: consecutive periods are contiguous and don't overlap, including across a December-to-January rollover.